The form's C-tab code has confusing names. The method that validates the C_ controls and builds a `CGenerate` carries a "D" prefix. That makes it look like it belongs to a different section. The object deserialized from the saved settings is a `DCGenerate`, but its local variable is called `fGen`, which hints at a different type. The random-password helper is also written with a fully qualified name in one place. I want the names to line up with the types and controls they handle, with no change in behaviour, so the file is easier to read and extend.

Right now the load path reads the saved JSON into a `DCGenerate` and keeps it in a local named `fGen`. It then copies every field of its `cGen` member into the matching C_ control: bat name and extension, SteamCMD path, server dir, branch, identity, name, description, ports, rcon settings, URLs, max players, level URL and the "others" text. The generate path calls `DcheckParam()`, takes the returned tuple, returns false if `isPass` is false, and otherwise goes on with `res.cGen`. `DcheckParam` builds a fresh `CGenerate` from the C_ controls. As part of that, when the rcon password box is empty it fills `RconPasswd` with a random 10-character string from `Util.StringUtil.RandomString`.

None of this is broken. The trouble is that the names mislead. `DcheckParam` returns a `CGenerate` and reads only C_ fields, yet it has a "D" prefix. Anyone looking for the C-tab validator would not find it by that name, and might think a matching D-side method works the same way. `fGen` shares no part of its name with `DCGenerate`, so a reader has to check the declaration to see what it holds.

I'll rename the method to `CcheckParam` so the prefix matches the `CGenerate` it builds and the C_ controls it reads. Its signature stays the same: it still returns `(bool isPass, CGenerate cGen)`. I'll rename the local to `dcGenerate` after its type. I'm not renaming `cGen` or the tuple fields, because those already match. I'll also drop the `Util.` qualifier on `StringUtil.RandomString` so the call reads the same way as other helper uses. That only compiles if `StringUtil` resolves in this file, either through a `using` for the `Util` namespace or because the class lives in a reachable namespace. I still need to look at the top of the file to confirm this. If the `using` isn't there, I have to add it in this same file, since nothing else is meant to change.

Before renaming `DcheckParam`, I have to search for every caller. The one in the generate method is clear. If the method is called anywhere else in the form, or something refers to it by name, those places need the new name too. I also have to check that no method named `CcheckParam` already exists in the class. If one did, the rename would collide or quietly change which overload gets called. I should also make sure the name `dcGenerate` doesn't shadow a field in that block.

As for edge cases, the random-password branch has to act exactly as it does now. An empty box still produces `+rcon.password` with a quoted 10-character random string, and a filled box still quotes the user's text. The load path keeps the same guard on `data` being non-empty, so loading an empty file is still skipped.

A test should show that nothing changed in behaviour. Loading a saved settings file should fill every C_ control with the same values as before. Generating with valid input should pass the check and produce the same output. Leaving the rcon password box blank should still give a `+rcon.password` argument with a 10-character quoted value. A clean build is also the main check that the `StringUtil` reference resolves.